Model objects passed over the service lose their change tracking on the way through. After deserialization, the Modify_* flags for fields such as RTCOMMODITYBUSINESS_ID and OPERATE_DATE come back true even when the sender never changed them. Updates can then write columns the client never touched. A received object should carry exactly the Modify_* flags that were sent, and normal property assignments should still mark fields as modified.

Each tracked property setter compares the new value with the old one. When they differ, it stores the value and sets the matching _Modify_* field to true. The Modify_* properties are themselves serialized, so a receiver should get the sender's flags. The serializer, however, assigns the value properties through those same setters. Whenever a value differs from the default, the setter flips its flag to true. Depending on member order, this probably overwrites the transmitted Modify_ value or marks fields that were never modified. Clearing every flag after deserialization would be wrong, because it would also discard flags the sender really did set. Moving serialization onto private fields would change the data contract.

My plan is to keep a non-serialized _Deserializing field. [OnDeserializing] and [OnDeserialized] callbacks raise and lower it, and each setter skips the flag assignment while it is raised. The value is still stored, and RTCOMMODITYBUSINESS_ID still nulls its cached encrypted string either way. The same edit goes into every model with this setter pattern, and StreamingContext needs System.Runtime.Serialization imported. A test should round-trip an object whose values are set but whose Modify_* flags are false, and check that the flags arrive unchanged. It should also check that assigning a property afterwards sets its flag.